The turnover setting field on the main form has a name whose first letter is a Cyrillic "р" instead of a Latin "p". It looks identical to its neighbours but breaks searching, autocomplete and any Latin-typed reference. The setting should have a plain ASCII name matching its siblings, with loading and use behaving exactly as before.

Right now the settings loop compares each row's NameParameter string against "PastPlusTurnover" and writes the value into рastPlusTurnover, a field whose first character is Cyrillic. Its neighbours pastMinusTurnover, futurePlusTurnover and futureMinusTurnover are all Latin. The compiler treats these as different identifiers. Anyone who types the name in Latin gets an unknown-member error, and a grep for "pastPlusTurnover" misses every use. The database key "PastPlusTurnover" is already Latin, so stored data is not involved. Only the C# identifier is affected.

I'm renaming the field itself to Latin pastPlusTurnover rather than adding a Latin alias, because a second field would split the state. Every reference has to move in the same change or the build breaks: the public declaration, the assignment in this loop, and the check on mainForm in the operations-tab condition alongside the other turnover flags and levelTree2. While here, I'm renaming the local OleDbCommand that begins with a Cyrillic "С" to deliveryCommand, for the same reason. There is nothing to unit-test beyond a clean build. A quick check should confirm that a stored PastPlusTurnover of 1 still drives the operations-tab condition. I'll also search the project for any remaining Cyrillic letters inside identifiers.